The event-forwarding class behind the camera control's events does not build. Its Dispose calls Finalize directly, which C# rejects, and the connection-point fields it relies on probably need declaring. I want it to compile and to detach every advised event sink and release the connection point when disposed or finalized, so the camera control can be hosted without leaking COM references.

Right now `_DCamAt1394Events_EventProvider.Dispose` calls `this.Finalize()`. C# forbids that call; you have to write a destructor and route both paths through one shared routine. The constructor assigns `m_ConnectionPointContainer`, and the sink code presumably uses `m_ConnectionPoint` and `m_aEventSinkHelpers`, so I'll declare all three fields in this class. I'll add a private `Cleanup` method that the `~_DCamAt1394Events_EventProvider` finalizer and `Dispose` both call, and `Dispose` will still call `GC.SuppressFinalize`.

`Cleanup` locks on `this` with `Monitor`, probably the same lock the add/remove handlers use, so it can't race a subscription. If a connection point exists, it unadvises each helper's `m_dwCookie`, calls `Marshal.ReleaseComObject` on the connection point, and nulls both fields. If no handler was ever attached, the connection point is null and nothing happens. Nulling the fields also makes a second Dispose harmless. Exceptions are swallowed because a finalizer must not throw, and the COM object may already be gone by then. A test should pin down that disposing twice does not throw.